When a seller sends a primary document such as an act to a counterparty, the buyer's side receives it as a card and answers with a "received" receipt. Today that receipt never shows up on the seller's card. After the seller's next receive of correspondence, the card's journal still lacks any record that the partner got the document. The seller's card should record that the document was delivered to the partner once the seller receives the partner's receipt. Without that record, the seller cannot tell whether the exchange finished. The existing end-to-end test should also cover this step.

The test PrimaryDocumentBecomesThePartnersCard currently stops after the send. It checks that the seller's card was signed twice, sent, and had the link added for the partner's contacts, and that the buyer receives the document as a card. Nothing checks the return leg: the seller receiving the buyer's "received" reply. That reply is built in the primary documents' mail filter. There the reply header takes the file name from HdrFileName and carries the receiver's EDRPOU, and the reply is packaged as an EDILikeRpl marked as the RplDoc kind.

I see three reasons the seller's receive probably drops the receipt. First, RplDoc has its own value, 31, while the filters only pick up the EDI kind, which equals GovXmlAndZip. Second, the reply's EDRPOU goes into SND_EDRPOU, a key the seller's side probably does not read as the sender. Third, HdrFileName is its own header key, so the file name the sender writes as FileName is not found under it. The EDILikeRpl also never gets a FileName, so the receipt probably cannot be matched back to the card.

The plan follows the pattern the code already uses for other receipts. I make RplDoc an alias of GovXmlAndZip, the same way KVT_DOC_ANSW and Kvt_1793 are folded into EDI, instead of teaching each filter a new kind. I fold HdrFileName into FileName in GetHeaderKeyName, next to Name and PROV_FILENAME. I also set the EDILikeRpl's FileName from the header and write the EDRPOU under SenderEdrpou. One side effect needs a look: any code that switches on the kind enum and has separate branches for RplDoc and GovXmlAndZip now sees one value, so it may need adjusting.

For the test, the seller needs its own signing key so it can decrypt and verify the incoming receipt. After the buyer's receive, the seller calls ReceiveCorrespondence with that key. The assertion is that the card's CARDJOURNALOPER contains a DocShipped operation. I use a containment check rather than the full ordered sequence, so the earlier assertion on the send steps stays as it is.